In the product import code, some names do not say what they hold, and one doc comment is wrong. The lookup method's summary says it finds a product by Id, but it actually takes a barcode (商品条码). The file dialog variable is a single letter, and the local helper that turns price fields into decimals is called n. Anyone reading the importer has to guess their meaning. I want the comment to match what the method really does and the names to describe their purpose, with import behaviour left exactly as it is.

At present the query method's summary says it looks products up by Id. Its parameter, though, is 商品条码, a barcode. So the comment is simply wrong and should say barcode. In 导入商品(), the OpenFileDialog sits in a variable named F. F is used three times: for ShowDialog, for the File.Exists check that quietly returns when the dialog is cancelled, and for the FileName handed to the background-thread overload. I'm renaming it to 对话框 so it fits the Chinese naming used in the rest of the file.

The local function n(int 索引) reads 项s[索引] with decimal.TryParse and returns the parsed value. A value that fails to parse comes back as 0, as the existing comment says. It is called for the price, member-price and purchase-price columns, and only when the column index is not -1. I'll call it 取金额, "get amount". The name says what it is for without anyone having to read its body. I'm keeping it as a local function that captures 项s instead of moving it out into a helper method. Capturing the row is exactly why it is local, and moving it would make the change bigger than a rename.

All of these are local identifiers or comments, so no callers outside this method are affected. Behaviour does not change: a cancelled dialog still imports nothing, and prices that don't parse still become 0. A regression check should import a CSV that has valid prices and at least one price that won't parse. The product fields should come out the same as before.